In the login routine, the value returned by the enterprise and personal CamCard logins is held in a variable called `result`. It is then used as the stored "UserId" config value, as the key for looking up the user, and as the new user's `UserId`. The generic name hides what the value is, which makes this flow harder to read and review. The variable's name should say plainly that it holds the user id. Behaviour must not change.

The method first calls `LoginToEnterpriseCamCard(userName, password)`. If that gives back an empty string, it falls back to `LoginToPersonalCamCard`. Each call's exceptions are caught separately. Whatever comes back lands in a local named `result`. From there it is written with `ConfigurationDao.SetConfig("UserId", ...)`, passed to `UserDao.GetUser`, and assigned to `UserId` when a fresh `DbUser` starts at `CardRevision` "0". Every later use treats the value as a user id, so `result` says less than the code already knows. Renaming the local to `userId` makes the config write and the lookup read as what they are.

This is a pure rename inside one method. The variable never leaves the method under its own name, so no callers or other files need to change. I have to catch every reference, including the `string.IsNullOrEmpty` check that decides whether to try the personal login, and any uses between the exception handling and the config save that I should look over before building. I also need to make sure `userId` doesn't clash with another local or parameter in that scope, since that would fail to compile. There is nothing new to test. The existing login paths should behave exactly as before: enterprise succeeds, enterprise empty then personal succeeds, and both fail.